Converting an image file to a Base64 string leaves the source file locked, because the bitmap is never released. Later attempts to move, overwrite or delete the image fail. Any failure during conversion is also swallowed silently, which makes problems hard to diagnose. Release the file promptly and record failures.

The conversion method opens `Imagefilename` as a `System.Drawing.Bitmap`, saves it as JPEG into a `MemoryStream`, copies the stream into a byte array and returns it as Base64. The bitmap is never disposed. GDI+ keeps the source file handle open until the object is finalized, so the file stays locked for an unpredictable time. I want to wrap the bitmap in a `using` block around the `Save` call. That closes the file as soon as the JPEG bytes are in memory, which I prefer over calling `Dispose` by hand because it also runs when `Save` throws. The `MemoryStream` could get the same treatment, but it holds no OS handle, so I am leaving it as it is.

The catch block currently discards the exception and returns null. Callers still get null on failure, but I will log it through `Logger.Write` with the method name and `ex.Message` so a bad path or corrupt image shows up somewhere. A test should convert a temp image file and then delete it straight away without an error. It should also check that a missing file still returns null.